Exporting a clip through remote playback's CreateVideo pops up two message boxes: one showing the feed ID, and one showing the server response object's type name. They are leftover debug output. They block the export and break unattended or console use, so they should go.

CreateVideo currently calls MessageBox.Show(feedID) before building the export request. After loading the XML reply it calls MessageBox.Show(responseDoc.ToString()). Both are modal, so the calling thread stalls until someone clicks them. The second is useless even as a diagnostic, because XmlDocument.ToString() only yields the type name, not the XML. In a headless driver, such as a console program that runs playback through a hidden control, the call would hang or fail with nobody there to dismiss a dialog.

I simply delete both calls and leave the request building, the DownloadString call and the export/error check untouched. Errors already surface as a PlaybackException carrying the server's text, so no replacement logging is needed here. I should search the class for other stray MessageBox calls. A test should check that CreateVideo runs start to finish without user interaction, and that a response with an export/error node still throws with that message.